The job tests in the game's test suite carry numbered prefixes (J01 to J19) and a header comment pointing at a shared/JOBS.md list. Those numbers only mean something next to that external list, so in a test report a name like "J07_…" tells a reader less than the description after it, and the numbering goes stale whenever jobs are added, reordered or dropped. Each test should be named for the job it exercises alone, and the header should describe the tests as jobs of the game, without depending on an outside document.

Each [Fact] in JobTests today is named with a two-digit job number followed by a description: J01_PlayClick_FadesMenu_LoadsHomeLand through J19_GameData_RecordsGrow_CountersAdd_Reset_Save. The class comment says there is one test per job of shared/JOBS.md. The numbers are a cross-reference into that document, not into anything in the game's code. The descriptive part already says what is exercised: the menu fade, mute persistence, the intro, tilt clamping, fuel, cannons, special ammo, missiles, shield, speed, scoring, scientific data, waves, enemies, the game-over panel, background, the no-ads receipt, fades, and GameData.

The trouble with the prefixes is that they tie the test names to an external ordering. If that list changes, either the names go wrong or every later test has to be renumbered, and the numbers add noise in runner output and failure reports without helping anyone find the right test. The descriptive suffix alone is enough to identify each test, so I will strip the "Jnn_" part and keep the rest of every name as it is.

I considered keeping a reference by moving the job number into a trait or a comment above each test, but that keeps the same coupling in a less visible place. The simpler fix is to let the names stand on their own and reword the header to "One test a job of the game", which keeps its point about following the player's path through the game's own code as the host plays it, without naming a file. The test bodies, the State helper and the calls to Play, Run, Find and Boosters stay exactly as they are; this is a rename only.

A few edge cases need checking. After stripping, the names must still be unique inside the class. They are, because the suffixes all differ. The ordering also matters. xUnit does not run facts in name order by default, so the numbers probably never set execution order, but I want to confirm there is no custom test orderer or collection setting in the project that relied on the J prefix. If one existed, removing the prefix would silently change the order and could expose shared state between tests, such as PlayerPrefs values or static fields like Ship.fuel and StoreManager.noAds that individual tests set.

Outside this file, anything that selects tests by name needs a look: CI filters, run scripts or documentation that mention J05 or a full old method name. The JOBS.md document itself may still list the jobs by number. Whether to keep it, update it or drop the cross-reference is a separate decision. The rename does not need it either way, but I should check that nothing else points readers from the tests to those numbers.

For verification there is no new behaviour to pin down. What I need to confirm is that the test runner still discovers every fact in JobTests under its new name, with the same count as before, and that each one passes as it did. The nineteen renamed tests should keep their bodies and assertions unchanged, so any failure after the rename would point to an ordering or filter dependency rather than to the game code.